When the launch response lacks cdnurl, notice or servers, OnLaunchData shows the retry alert but still returns true. The launch step therefore treats the data as valid and proceeds. Callers need a false result for rejected data so that the step can handle it as a failure.

In OnLaunchData, when a required field (cdnurl, notice or servers) is missing, the code picks an alert and calls ShowSingleButtonWin with the reconnect and network-busy strings. It then falls through to the final return true, so the bool means nothing. The doc comment even admits that callers cannot tell the two cases apart. I want to return false right after the alert is shown and update the summary to match. Throwing from that branch or changing the signature would be more than the callers need, since they already consume a bool.

LaunchRequest.onRequestSuccess has to change with it. Today it completes the process only when the result is true, and it always resets errorCount. Once false means rejected data, a reply that does not parse should route through onRequestFailure and return. Only valid data should reset errorCount and call CompleteProcess. A test should feed a response missing one required field and assert that the result is false and that the failure path runs. It should also check that a complete response still returns true and completes.